In the generic piezo jog view model, pressing and holding the jog back or jog forward button can bring up the prompt about jog settings that were modified but not yet sent. If the user cancels that prompt, continuous jogging starts anyway. Cancelling should stop both the single jog step and the continuous jog, so the stage does not move against the user's choice.

Right now the jog-back and jog-forward pressed setters call the view model's JogBack or JogForward when the button goes down. That call may show the modified-jog-settings prompt and then take one step. Right after it, the setter calls _piezoModel.StartJogging unconditionally with the direction and TargetControllerBase.Mode. The setter cannot tell whether the user cancelled the prompt, so StartJogging runs either way. The integrated precision piezo view model has the same flaw, and its comments even state that StartJogging runs on cancel. I am fixing both in the same way so they behave alike.

My fix is to call CheckJogParamUpdates directly in the setter and use its result as the gate. When it returns true, I call _piezoModel.JogBack or JogForward for the single step and then StartJogging. I call the model directly rather than the view model's JogBack, because that method would probably run the prompt check a second time. The alternative is to make the view model's JogBack return a bool, but that changes a method other callers probably use, so I prefer to keep the change local to the setter. The release path is unchanged. When the button is released after a cancel, StopJogging is still called even though no jog started, and I still need to confirm that the model tolerates this. A test should cover two cases: cancelling on press leaves both the step and StartJogging uncalled, and accepting runs the step followed by StartJogging in that order.